The text box that holds the invoice's first custom field is still called `vai`, a name that says nothing about what it is for. Anyone reading the save logic or the event wiring has to look it up to know it feeds `Data.CustomField1`. Give it a descriptive name so the code reads clearly. How the invoice saves and reacts to edits must not change.

Right now the save path copies `vai.Text.Trim()` into `Data.CustomField1`, and the hook-up and tear-down methods attach and detach `Admin_ReferenceTextChanged` on `vai.TextChanged`. The control name gives no hint of its role, while its neighbours `textBoxBillTo` and `textBoxShipTo` already use descriptive names. I'll rename it to `textBoxCustomField1`, matching the data field it feeds. That name is better than one built from the handler's "Reference" wording, because the value ends up in CustomField1. Other cryptic controls such as `vak`, `vav` and `van` are left alone here so the change stays small and easy to review.

A designer-backed control is referenced outside this code, so the same rename has to reach the field declaration, the control's Name property and any other use in the designer file or elsewhere. Otherwise the build breaks, or the designer keeps the old name. The subscribe and unsubscribe sites must both change, so `Admin_ReferenceTextChanged` is still detached from the same object it was attached to. Behaviour should not change, so there is little to test beyond a build and a check. A test, or a manual pass, should confirm that typing in the field still fires the reference-changed handling and that the trimmed text still saves into CustomField1.